When a saved game loads, the adopted cats don't really come back. Each one is just an empty, nameless-looking object at its saved position, with no skeleton, no skin, no animation and no AI, so the café looks empty or frozen. The kitten never shows up at start either, even when the kitten event is running, and its box stays shut. At game start, every adopted cat in the loaded world should appear wearing its own skin, animate, walk about and sort by its height on screen. While the kitten event is on, the box should open and the kitten should come out and behave normally.

Right now CatManager.CreateCatInWorldFromInstance adds the instance to the world save, then creates a bare GameObject named after the ItemID and adds a BehaviourBase to it. It sets the position and links the instance and the behaviour both ways. It creates no animator and no skin, and no CatAI drives the object. Nothing at start walks the loaded world's cats through this path either. For the kitten, the only place the pieces come together is the test: it builds a "World/Kitten" object in the scene fixture, calls SetupAnimator("Calico") and creates a KittenAI through the factory by hand. The box's open and close animations are exercised on a KittenBoxAI made in isolation. None of that happens in the real game.

The cause is that the game has no prefab-driven way to spawn a living cat or kitten, and the start sequence has no step that puts them in. How many cats there are depends on the save, so static scene objects can't hold them. The kitten depends on the timed event, so it can't be static either. The box itself is one fixed scene object, so binding it as an instance fits. The cats and the kitten should come from prefabs through Zenject factories, the same FromComponentInNewPrefab pattern the installer already uses for customers, thought bubbles and floaty text. CatAI then needs a factory like KittenAI's. CatManager already owns cat concerns and has WorldManager, so I'll inject the two animator factories, the two AI factories and the box there. CreateCatInWorldFromInstance will take the prefab copy, rename it to the ItemID, read its BehaviourBase, call SetupAnimator with the ID as the skin and create the AI. A second method will run at start. It spawns every cat with Level above 0 and, if the kitten event instance exists and is active, opens the box and spawns the kitten. GameInstaller calls it once the world has loaded.

There are a few edge cases. Cats at Level 0 are unadopted and must stay out. A missing kitten event instance must not throw, and an inactive one must leave the box closed with no kitten. The cat factory names the object "Cat", so the rename to the ID matters for anything that finds cats by name. The kitten keeps the name "Kitten".

Other pieces have to move with this. The installer needs CatPrefab, KittenPrefab and KittenBox fields, the bindings and an injected CatManager. The test scene fixture has to replace the hand-built World/Kitten with Cat and Kitten prefabs, each with its behaviour, a Skeleton holding MeshRenderer parts, and a Shadow. It also has to wire the box into the installer.

The tests then have to go through the real start. A helper saves the world via GameLoadManager and runs one frame, so the start step loads that save. Spawned objects are scene roots named "CAT_001" or "Kitten", not under World. The Get helper therefore falls back to GameObject.Find when Scenes.Find returns nothing.

The cat test adds CAT_001 at (1, 2) and CAT_002 at Level 0. It asserts that CAT_002 is absent and that the first renderer's sortingOrder is -2100. It checks that "Stretch" is playing and that the behaviour's AI is a CatAI. One more frame should give MoveToPoint in Walking mode. After Wait, the cat should be Idle, with a sorting order that matches CalculateSortingOrderFromCoordinate at its new position. The kitten test, with the event active, checks that the box sprite is Kitten_Box_Open and that behaviour.AI is a KittenAI. It keeps the sprint, rest and retreat checks, turning the event off through WorldManager. It ends by closing the box through the box's own AI, which probably means KittenBoxAI registers itself on its behaviour; I still need to check that. The separate box test then goes away.